When a tolerance lookup at a given date excludes deleted records, an object whose newest record at or before that date is deleted still shows up: the query returns the next older, non-deleted record in its place. That brings back values that were deleted as of that date. When deleted records are excluded, such an object should be left out of the results entirely.

The loop reads records sorted so that each object key (objType, objID, objSubID1, objSubID2) comes newest first, with dateTime stored negated. It keeps only the first record per key that is not later than dt, and the saved key then causes older records of that key to be skipped. The deleted-flag test currently sits in the same condition as the date test. A deleted record therefore fails the whole condition, the saved key is never updated, and the next older record of that object passes and gets returned. The existing comment even describes this fallback. For a point-in-time query that is wrong, because the object was deleted as of dt.

The fix is to split the condition. The date test alone decides that this record is the newest one for its key at dt: it sets bFirstRec and saves the key. The returnDeletedRecords / deletedFlag test then only decides whether the record is un-negated, cloned and added to results. The comment needs rewording to match. The sibling lookup elsewhere has the same fallback and should get the same restructuring, along with its own date bound.

A test should use one object with an older live record and a newer deleted record, both before dt. With deletes excluded, nothing should come back for that object. With deletes included, only the deleted record should come back.